Several places in the codebase create or load objects through generic calls such as AddComponent<T>() and then cast the result back to that same type with "as T". The generic call already returns T, so the cast does nothing. It clutters the code, reads as if the call might return something else, and may trigger redundant-cast warnings. The goal is to drop these no-op casts in the detail renderer and in the few other spots with the same pattern, without changing any behaviour.

In DetailRenderer, each sprite or label is created by calling AddComponent<UISprite>() or AddComponent<UILabel>() on a fresh GameObject, and the result is then cast with "as UISprite" or "as UILabel". This covers the rarity star icon, the skill background, the skill icon, the border, and the skill description label. The generic AddComponent<T> is already typed to return T, so the "as" cast can never change the type or produce null where the call itself did not. It is dead syntax, probably left over from the older non-generic AddComponent(typeof(...)) style, which returns Component and does need a cast.

The fix is to delete the trailing "as X" and keep the typed assignment. I am not switching to var, because the explicit local types make these rendering routines easier to read. I am also not touching the surrounding setup: atlas, spriteName, depth, MakePixelPerfect, bitmapFont, and supportEncoding all stay exactly as they are. The same pattern shows up elsewhere. ScriptableObject.CreateInstance<ChessmanFactory>() in ChessmanFactory's singleton getter and readPersistentData<BoxFavorData>("d_6") in PlayerData.applyLocalBoxFavor get the same treatment. For readPersistentData I should still confirm that its generic signature returns T rather than object. If it returns object, removing the cast would break compilation instead of being a no-op. The null check on mData is unaffected either way.

There is no runtime edge case, since the compiled result should be identical. The main check is that the project still compiles. A quick sanity test that the detail panel still shows stars, skill icons, borders and description labels, and that box favors still load, is enough to confirm nothing shifted.